The handler behind adding to the cart for a logged-in visitor has no test. The main promise is that adding the same product with the same spec twice gives one cart line with the quantities summed, not two lines. A malformed entry already sitting in the visitor's cart cookie must not break the add. I want that behaviour pinned down so later changes to the cart code can't quietly break it.

For a logged-in visitor, PurchaseOrder.ashx keeps the cart in a cookie named after the user, "admin" here. Each item is stored as pipe-separated fields: product id, quantity, spec, and further fields. The answer is JSONP, so a good add reads cb({"retValue":"True"}). I'll write the test against real data. I insert a live product (price 3, isdel 0) and read its id back with max(id). Then I log in through the LoginfrmCube ajax method and check ValideLogin.ashx says True before going further. Next I set the "admin" cookie to a short three-field entry, "7|1|short", so the handler meets a bad existing entry. Then I call the add URL twice with quantity 2 and the spec 红色, which I escape for the query string.

I expect the cookie to start with exactly one line for the new product: id, 4, 红色, then empty fields. That means the short entry is not kept at the front and the two adds were merged. The cookie value is URL-encoded because of the Chinese spec, so I unescape it before comparing. I compare only up to the last '|'. The final field probably changes from run to run, maybe a time or similar, and pinning it would make the test flaky. I share one CookieContainer so the login and the cart cookie flow through both requests.